The MovimientoSucursal repository spells out its INSERT and UPDATE statements by hand, with a fixed list of columns. This has to be kept in step with the entity and the table every time either one changes. Its movement listing also goes through plain Dapper mapping, which cannot fill a nested entity from its id column. The repository should save, update and read MovimientoSucursal using the shared conventions: the table is named after the entity, the columns after its properties, and a nested entity is stored as its id column. The behaviour callers see should stay the same.

Today entityAdd runs a hand-written INSERT listing modoMovimiento, tipoMovimiento, idEntidad, codigoModelo, descripcion, idSucursalOrigen, estatus and the audit fields. It stores the id that insertar returns and returns it. entityUpdate runs a matching UPDATE keyed on idMovimientoSucursal and returns the id when at least one row was affected, or 0 otherwise. listaMovimientos uses consultar. The trouble is that these column lists duplicate what the entity and table already say. If a column is added, or a nested entity such as the origin branch appears, the SQL silently drifts.

The base class now has agregar. It builds the INSERT from the columns the table actually has, drops a zero id, keeps an id that is already set (so the row can be copied to another base), and writes the new id back onto the entity. It also has leer, which maps idX columns into nested entities. So I delegate entityAdd to agregar and entityUpdate to actualizar, and switch listaMovimientos to leer. I don't hand-write a DynamicParameters builder here, because that would keep the duplication. One caveat: actualizar's body isn't something I've looked at yet. I need to check that it leaves usuarioCreacion and fechaCreacion alone, as the old UPDATE did, and that it still returns the id, or 0 when no row matches, since callers compare against that.

Edge cases to cover: an entity with idMovimientoSucursal already set must keep that id on insert. With leer, null columns are skipped, so properties keep their defaults. A test should insert a movement and check that the returned id equals the entity's id. It should update the movement and check that the creation fields are unchanged. It should update a missing id and expect 0. Finally, it should list by modoMovimiento and codigoModelo and check the order and the filled fields.